The generic SetProperty path for LastModifiedDate converts the value to UTC before handing it to the LastModifiedDate setter, which, per the existing comments, converts to UTC again. This duplicated conversion is repeated across many business objects and needs a comment each time to explain why it is harmless. Setting the date by name should behave exactly like assigning the property, with one place owning the UTC rule.

Today the LastModifiedDate case in SetProperty runs Convert.ChangeType and then ToUniversalTime before assigning LastModifiedDate. The comments beside it say the setter converts again. Per those comments, the second call is harmless for a Utc-kind value, and an Unspecified value is treated as local on the first pass. So the extra call adds nothing, but it spreads the UTC rule over two places. I would rather have the setter own the conversion and have SetProperty just coerce the type and assign. That way a later change to the setter's rule cannot silently diverge from the by-name path. So I drop the ToUniversalTime call and the comment that justified it. The null branch, which writes DBNull.Value under the write lock, stays as it is.

Before relying on this, I still need to confirm that every LastModifiedDate setter really calls ToUniversalTime. If one does not, Local and Unspecified inputs through SetProperty would be stored unconverted. The same edit goes into each sibling business object that repeats this pattern. A test should set LastModifiedDate by name using Local, Utc and Unspecified DateTime values. It should assert that the stored value matches a direct property assignment of the same value, and that passing null still stores DBNull.